The reshuffle and new-gem fill code in the match3 board is hard to follow because its locals have meaningless names. `tempArr` means a snapshot of the grid in one method and a list of drop heights in another. `j` looks like a row index but holds a column's starting drop offset, while `j2` is the real row. `i2` and `gem2` say nothing. The comments have to explain what the names should. I want these locals given names that say what they hold, with the comments brought in line. Board behaviour must not change at all.

The shuffle routine first copies every cell of `grid` into `tempArr`. Then it loops until the board has no ready-made match and at least one legal move. In each pass it builds `availableCells` from cells that are not "unUsed" and not blocked in `cellBlocksArray`. For each playable cell it draws a random index `i2`, records the gem's source in `OldIndGrid` for the glide animation, writes the gem into `grid`, and removes that entry. The refill routine walks each column from the top row down. For every cell holding the string "null" it spawns a random gem, computes its `gemHeight`, and once per column (guarded by `ngMaxAmplOnce`) computes a shared start offset. That offset is later used as `-spacing*j` for the plane's local z and pushed into `newGemsMaxAmpl`. Afterwards a copy of `newGemsListAmpl` is sorted to find `ngAmplmax`, which is capped at 5.

The problem is only readability. `j` is declared inside the column loop as an offset in rows. Because the row counter is `j2`, anyone reading `z = -spacing*j` will probably take `j` for a row index, and the comments have to correct that. `tempArr` is reused in both methods for unrelated things. I'll rename them by role: `gridCopy` for the snapshot, `sourceIndex` for the random pick, `row` for the scan counter, `startRows` for the per-column offset, `gem` for the found transform, and `heights` for the sorted copy. In the bonus particle helper, `bonusFXg` is only passed straight to `Instantiate`, so I'll inline the `Resources.Load` call rather than invent a better name.

The code also suggests a bigger cleanup. The five-step else-if chain probing `row - 1` through `row - 5` and the seven-branch `BlockedAt` chain could both become loops. I'm deliberately not doing that here. The exact bounds, the `!= 99` sentinel checks, and the fallback to 5 are easy to get subtly wrong, and a rename-only change is something a reviewer can check mechanically. Restructuring can be its own change with its own tests.

The risk in renaming is collisions. I need to check that the refill method has no other local, parameter or field named `row`, `gem` or `startRows` that the new locals would shadow or clash with. The bonus helper already takes `col` and `row` parameters, but that is a separate method, so it is unaffected. In the shuffle method `i` and `j` are assigned without being declared there, so they are probably declared earlier or are fields. `gridCopy` and `sourceIndex` must not hit either. Renaming the refill's local `j` also removes the doubt about whether it shadows some outer `j`.

Comments that mention the old names must change with them. That includes the worked example "a height of 7 with j2 = 5 gives 3", the note about how the starting offset is computed, and the `-spacing*j` comment. Every read and write inside the if-chains must move to the new names together. A missed `j2` would either fail to compile or, if some outer `j2` exists, silently read the wrong variable, so I'll check each reference.

Since behaviour must be identical, a test should pin the observable results rather than the names. After a shuffle with a fixed random seed, `grid` and `OldIndGrid` should hold the same permutation as before, and the multiset of gems should equal the snapshot. For the refill, a column with a known pattern of "null" cells and a known `HeightArray` entry should give the same `newGemsMaxAmpl` entries, the same `newGemsListAmpl` heights, and the same capped `ngAmplmax`.